The completion callbacks on the property web service proxies (Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2, GetLastResult, and their counterparts in the sibling proxy classes) can throw a NullReferenceException. This happens when a caller removes the last handler from a Completed event on one thread while an async call finishes on another. The response is then lost and an exception comes up from the callback thread. A call that completes should either reach a subscribed handler or be dropped quietly, never crash. The comments describing this behaviour should also be accurate.

Each OnXxxOperationCompleted method first calls Validate(). It then reads the event's backing field, for example LoadCompletedEvent, to compare it with null. If the field is not null, it casts arg to InvokeCompletedEventArgs and reads the same field a second time to invoke it with a new typed event args object. Results, Error, Cancelled and UserState are passed through unchanged. The two reads are separate loads of a field that another thread can overwrite at any moment through the event's remove accessor.

That double read is the cause. Suppose a subscriber detaches the last handler between the check and the call. The first read sees a delegate, the second sees null, and invoking null throws. The existing comment in OnLoadOperationCompleted already hints at the window. It says the event reads the field directly after the null check, and that a removed handler may still run once. It does not mention the worse outcome, where the field is null by the time of the call.

The fix I want is to read the field once into a local of the event's delegate type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler, and then use that local for both the null test and the invocation. Delegates are immutable, so the local keeps pointing at the invocation list that was current at the moment of the read, whatever the field becomes afterwards. I considered taking a lock around the check and the call. That would hold a lock while running subscriber code, which invites deadlocks and slows down unrelated add and remove calls, so I am rejecting it. A null-conditional invoke would also work. The explicit local, though, matches the existing style of these methods and does not depend on which C# language version the project targets, so I prefer it.

One edge case stays and should be stated honestly. A handler removed after the snapshot is taken will still be called once, because it is still in the captured list. I will rewrite the comment in OnLoadOperationCompleted to say that the handler read before the null check is the one called, which is why a late removal may still run once. The comments about results being dropped when nothing is subscribed stay true and stay as they are. The cast of arg and the field-for-field copy into the typed event args do not change either.

The same pattern repeats in every completion method of this class. It also repeats in the sibling proxy classes in the Welririx.Property.WebServices namespace, including the one that handles LoadPossibleMatchingStreetNames and one that calls base.Validate() instead of this.Validate(). I will apply the change uniformly to all of them, using each event's own handler type. Other proxy files probably carry the same shape, so I still need to search for any remaining reads of a CompletedEvent field inside a null check.

For tests, I want a deterministic check that a completion with one handler attached invokes it exactly once, and that Error, Cancelled and UserState arrive unchanged. A completion with no handler should return without throwing. The race itself is hard to hit reliably. A stress test can attach and detach a handler in a tight loop on one thread while completions are driven on another, and assert that no NullReferenceException ever escapes. It cannot prove the absence of the bug, but it would have a real chance of catching a regression back to the double read.